Several test modules check that a list of strings appears in order in a generated text, each with its own copy of the same search loop. That check should live in one shared place, so every test asserts ordering the same way and a fix reaches all of them.

In this report test and in the submit test, the same loop walks the expected strings. It checks that each is found at or after the previous match with `Check(text.IndexOf(line, at) >= 0, line & " in its place: " & text)`, then sets `at` to that index. The duplication carries two quirks. If a line is missing, `at` becomes -1, and the next `IndexOf(line, -1)` probably throws instead of failing cleanly through `Check`. Also, each search starts at the previous match rather than after it, so two expected strings can match the same spot.

I am moving this into one helper that both tests call with the text and the order array. It can keep the "in its place" message, stop or guard after the first miss, and perhaps advance past each match. Other test modules may carry the same loop and still need a look. A small test of the helper should pin down that an out-of-order or missing string fails with a readable message rather than an exception.